When a panel search finds nothing, the result tree is empty and has no selected node, yet Insert stays enabled from the earlier search. Choosing Insert then fails because it assumes a selection. Insert should do nothing when nothing is selected.

The insert handler finds the result TreeView and calls mSearchTree.Insert with TreeView.SelectedNode.Name, checking only that the TreeView is not null. Its own comment admits it assumes a node is selected. Search selects the first match, but an empty result tree has no selection, so SelectedNode is null and reading Name fails. I could disable the Insert menu item when a search comes back empty. Guarding in the handler is smaller, though, and covers any other path that leaves nothing selected. So I add a null check on SelectedNode next to the TreeView check and reword the comment to say that an empty tree inserts nothing.

The test in PanelListTests currently returns early when the flattened result list is empty, so it never runs the no-match case. I change it to check the layout assertion on results.Nodes[0] only when there are results. Then it always invokes insertToolStripMenuItem, which pins down that Insert on an empty result tree is a harmless no-op.